The sprinkler classes now expose the obstruction objects a sprinkler sits in under a new name, and they are built from a new collection. The pendent code still reads the old property, so it no longer compiles. It needs to read the new property so that the mesh info and placement checks keep working.

The sprinkler class now names its list of obstruction objects NSVObjects instead of BRAVOTRAObjects. It fills that list from Design_Assistant.NSVObjects.NSVObjectCollection, no longer from BRAVOTRAObjectCollection. This pendent file still loops over this.Sprinkler.BRAVOTRAObjects in two places: GetMeshInfo, and the later loop after restrictToCenter is set. Both references break. The fix is to point both foreach loops at Sprinkler.NSVObjects. The element type stays INSVObject and the null check stays, so the loop bodies need no edits.

I'm also adding a using for StandardUtils.NSVObjects, because INSVObject probably resolves from there now that the old namespace imports are going away elsewhere. I'm keeping the local variable name bravotraObject to stay close to the current code. It is only a name. I still need to check whether any other consumers reference BRAVOTRAObjects. A test should confirm that mesh info is still gathered for a sprinkler inside a restricted zone.